The form that manages product and translation databases refers to its table names, column names and attribute IDs through FTConst members whose names say nothing about what they hold. A reader cannot tell which member is the products table, the supplier column or a part number, which makes the tab setup, grid binding, import normalisation and attribute-exclusion logic hard to review and easy to get wrong. Every such reference should read by meaning. Behaviour, table and column names, and stored data must stay exactly as they are.

This form leans on FTConst members everywhere. The tab tags take their table names from them, the grids use them as DataMember, and the supplier combo column uses one for its DataSource table, DataPropertyName and HeaderText. The import routines build the words and products tables and add the original-text, part-number, symbol-name and supplier columns by these names. The symbol-assignment code reads and writes cells through them, and the attribute checks compare attrib.id and attrib.name against them. All of these members currently have names like _f3fc7_, _f3fc6_ or _f3fd4_. Why they look like that is unclear. They carry no meaning, so checking whether a given comparison uses the right table or column means looking up the member every time.

The fix I want is a pure rename. Each member gets a name that says what it is: Products, DKISupplier and Words for the tables, TextID for the original-text column, DKIPartNumber, DKISymbolName and DKICustomPartNumber for product columns, and names like DKIIdentCode1, DKITubeLength, PotentialDesignation or TargetIDTo for the attributes in the exclusion checks. I won't swap in string literals, even though the grid code already does that with "SupplierName" and the exclusion method with "~DKIWeb". The same names are shared with the import dialog, the attribute dialog and the component code that calls SetAttribute. A single named member keeps those places in step, and a scattered literal would not. The values behind the members must not change, because saved databases and translation tables depend on them.

Most of the care goes into exact correspondence. In the exclusion method, each of the nineteen id checks has to map to the right new name. PotentialDesignation shows up both there and in the attrib.name filter of the translation collector, next to CableBundleDesignation and TerminalStripDesignation. Getting one of those wrong would quietly change which attribute values are collected for translation. The ternary that picks the supplier grid when table_name is the supplier table, and the check that passes true to AddAttributeDialogEx for products or words, also have to keep their current meaning. The same goes for the Caption comparison that puts the original text into the TextID position of each items array.

Not every member needs a new name. _f3fd1_ is still used in the default and extended attribute lists and in the predefined items, and its meaning is unclear to me, so it can keep its current name for now rather than get a guessed one. FTConst.SupplierName already reads well and stays as it is.

The rename has to happen everywhere FTConst is used, or the build breaks. That means the import dialog's tableName default, its attributesDefault and attributesExtended arrays and the TextID entry in its language list. It means the AddItem calls for predefined and online-service items, which now qualify names like GalriVia.FTConst.DKIPartNumber, and the SetAttribute calls in the GalriVia component code. Comments that name the old member, such as the one about the attribute column list in translation mode, should be updated too. The rest of the project still needs a search for leftover references.

A test should pin down that nothing visible changes. Importing a product file should still produce the same products and supplier table names and the same part-number, symbol-name and supplier columns. Importing a translation file should still produce the words table with the original-text column and numbered suffixes for duplicates. The attribute exclusion check should still return true for the same set of ids. A check that each renamed member keeps its earlier string value would catch an accidental swap during the rename.